The combined point-address class, which pairs a primary line with a secondary line, still points at the `pritatix` namespace for its Java runtime types. It uses that namespace for the list it returns from getParentOperations, for the ArrayList it builds, for the StringBuilder in ToString and for the Object casts in the hash code. Its toString NameSig descriptor also names a `bali.lang.String` type. The rest of the code base is moving to the `java` namespace, so this class needs to use the same runtime types as the classes it overrides and works with. Otherwise it will not line up with them.

Today this class refers to the runtime collection and language types through fully qualified `global::pritatix` names. getParentOperations is declared to return `global::pritatix.util.List`. Inside it, a `global::pritatix.util.ArrayList` collects the primary line's parent operations and then the secondary line's, skipping any line that returns null. ToString builds "[primary, secondary]" with a `pritatix` StringBuilder. The hash code casts each line to `pritatix.lang.Object` before calling GetHashCode and combines the results with the usual 31-based formula, using 0 for a null line. The NameSig attribute on toString gives its descriptor as "()Lbali.lang.String;", which refers to `bali`, an alias of `pritatix` in a sibling file.

The sibling files are switching to `java`. AbstractTdDataCell drops its `bali = global::pritatix` alias and now uses `java.util.List`, `java.util.Map` and `java.util.Arrays.asList`. PageObjectClassLoader now extends `java.lang.ClassLoader`. There is also a new `java.util.Arrays` type built on `java.lang.Object`. getParentOperations is an override, so its return type has to match the base declaration once that declaration uses `java.util.List`. Leaving this file on `pritatix` would probably break that override, and the List/ArrayList pair has to move together so the local still fits the return type.

I am keeping the fully qualified `global::java` form instead of adding a using alias, because this file already qualifies everything with `global::`. The `global::` prefix also keeps the `java` lookup from being captured by some nested namespace. For the NameSig I am changing the descriptor to "()Ljava.lang.String;" so that it names the java type.

The behaviour should stay the same. Ordering still puts primary before secondary, a null result is still skipped, and the ToString format and hash formula do not change. A test should check three things. First, that parent operations concatenate in primary-then-secondary order, with a null list contributing nothing. Second, that ToString yields the bracketed, comma-separated form. Third, that equal points produce equal hashes. The code comment's own example, line hashes 5 and 7 giving 1123, makes a good fixed check. Any other files in the namespace that still mention `pritatix` or `bali` need a look as well.